The health-store discounts list has no unit test for how offers are ordered or for what a store's banner filter keeps. Today a mistake in either would only show up on a device. The rules to pin down: the All tab puts offers that still need unlocking first, then goes by department order and popularity. When a store is chosen, it keeps offers sold everywhere (no banner list) and offers that name that store, both in the tabs and in each department. An offer that needs unlocking and isn't unlocked reads as locked.

HsBenefitCollection keeps its state in static members. It takes offers through UpdateBenefits and a tab filter through SetFilter. It then builds the ordered list returned by GetHsBenefits and the Departments tabs, and SetMerchantFilter narrows both to one store's banner. The existing BenefitsTests cover single-offer text such as GetUnlockText, but not this ordering or filtering. I want one small fact test that feeds in a handful of offers and checks the results.

I build three plain offers with the sorting fields set: two in Vitamins with DepartmentOrder "1" and different PopularOrder values, and one in Produce with order "2". One Vitamins offer lists two banners and the Produce one lists a single banner. I add a fourth, unlock-required offer in Produce with no banner list. The expected All order is 4, 3, 2, 1. The unlock offer leads, Vitamins comes before Produce, and within Vitamins the offer with PopularOrder "9" comes before the one with "3". I want to confirm in the collection's sort whether popularity is compared as text or as a number, so the expectation doesn't rest on an accident. I also check that GetHsBenefitByBenefitId(4) reports IsLocked.

Then I filter to "Green Basket". Offer 1 names only another store, so it drops out. The tab names should read All, Popular, Favorites, Produce Perks, Vitamins, Produce, which pins the fixed tabs ahead of department tabs in department order. All holds 4, 3, 2, and Produce holds only 4, so the banner filter must apply inside departments as well as on All. Tab titles come from AppResources, so I set the UI culture to en-US first. Because the collection is static, I clear the merchant filter at the end. Whether other tests touching this collection can run in parallel with this one still needs a look.